QR-code elements in the printable PDF model have a position, size and text value, but no picture is made from the value, so nothing useful reaches the PDF. A QR-code element should be drawn as a real, scannable QR code of its value. An empty value should draw nothing.

The printable QrCode class derives from Image and implements IQrCode, holding a Value. It carries no picture of its own, so anything that reads its IImage.Image has nothing to draw from that value. I want the picture to come from Value itself. I will implement IImage.Image explicitly on QrCode. Each access calls QrCodeGenerator.Create(Value) and loads the PNG bytes into a System.Drawing.Image through a MemoryStream. Working it out on each access, as BinaryImage does, keeps the picture in step with Value, and I need no extra state or cache. When the generator returns null for an empty value, the getter returns null.

Elsewhere, Stage2 dispatch needs a PdfQrCodeCreator branch for WpfControls.QrCode. That branch skips empty data, so it never asks for a null image. A test should build a page with a QrCode. It should assert that an image XObject lands in the PDF, and that ZXing decodes the element's image back to the exact value, including Cyrillic text.